In the GunSkillUp panel, refreshing a gun model that has no "GunEffect" child throws a null reference exception, so the refresh never completes. Models without that effect should simply skip it, with the materials still applied and no error.

Right now the code looks up "GunEffect" with gunModel.transform.FindChild and reads .gameObject straight off the result. The later `if (gunEff)` check is supposed to cover the missing-child case, but it comes too late. When the child is absent, FindChild returns null, and reading .gameObject on null throws before the check ever runs. The material loop over renders runs before this point, so the exception probably hits only what follows, but any model without the effect child still breaks the refresh.

The simplest fix is to keep the Transform that FindChild returns, test that, and only then reach its gameObject to call SetActive(bgunHave). That way the existing truthiness check actually does its job. Adding a try/catch would hide the real issue, and I can't count on every gun model including the child. A test should cover two cases. A model with GunEffect gets it toggled to match bgunHave. A model without it refreshes with no exception.